The race, car, power-up and menu test classes each repeat the same boot-to-menu sequence and small helpers: checking whether an object is active, reading a Text's contents, and collecting logged errors. The copies have drifted. One loads "Init" and another loads scene 0, the menu one waits a fixed three frames, and one error filter differs. Put them in one shared place so every suite reaches the menu and checks errors the same way.

Right now RaceTests.Carrera, CarTests and PowerUpTests each set Tutorial to 3, load "Init" and step frames until loadedLevelName is "Entrada" or 600 frames pass. MenuTests.Arranca loads scene 0 and just steps three frames. RaceTests also keeps private copies of Activo, Texto and Errores, PowerUpTests of Activo and Errores, CarTests of Errores, and MenuTests of Texto and Activo (with SinErrores instead of Errores). PowerUpTests filters on "Error" while the others filter on "Error: ". I'll move the boot into a shared Juego.AlMenu. It loads scene 0 as the host does, waits up to 600 frames for "Entrada", then runs one extra frame so the menu has actually started. The helpers become public statics on Juego, and each test file brings them in with "using static Juego", so call sites don't change.

One thing to watch is that the unified Errores keeps the "Error: " prefix. PowerUpTests therefore gets a narrower filter than it has now. MenuTests' SinErrores asserts become Assert.Empty(Errores()), which also prints the errors when a test fails. MenuTests still asserts the level is "Entrada" after booting. That check is what would catch a boot that times out.